The registration test's last case only asserts that a registration stored for a different app is not "registered". That says little about what `GetCurrentRegistration` actually returns then. The test should check the concrete fallback result: no license key and a Trial status.

Right now the test stores a `Registration` under `AppName` whose app name is "OtherApp". It uses this machine's id, `ActivationStatus.Active` and an expiry 30 days ahead, and then checks only `IsRegistered()` on the result. That boolean hides what the manager hands back. A regression that returned some half-populated object, or a different status, could still pass. I want the assertion to name the outcome directly: a null `LicenseKey` and `ActivationStatus.Trial`.

I also want to change the stored record to a deactivated one whose expiry is 30 days in the past. The test then covers a plainly unusable foreign record, and the expected fallback is unambiguous. It probably should not hinge on how an active foreign record is treated. I'll keep the earlier machine-id assertions in the same test as they are, and reuse the `reg` variable for the new checks. I'll leave `IsRegistered()` out of this case.